On quote lines with an editable price (price type "002"), the percentage beside the price is always treated as markup on cost. Some divisions quote on margin instead, meaning profit as a share of the selling price. For those divisions, typing a price gives the wrong percentage, and typing a percentage gives the wrong price. The fix should follow the division's setting. Divisions set to use markup keep today's behaviour. All other divisions get margin-based maths in both directions, and must not fail on impossible inputs.

Today, in the "002" branch, editing the LorraniaCurrencyTextBox recomputes MarkupPercentage as (Price − Cost) / Cost × 100, guarded on Cost being non-zero. Editing the LorraniaPercentTextBox recomputes Price as Cost plus that percentage of Cost. Both directions assume markup. There is no way for a division that thinks in margin to get consistent numbers.

I'll read UserContext.CurrentDivision.DivisionParameter.UseMarkup once into a local flag. When DivisionParameter is null, or UseMarkup isn't true, I'll treat the division as margin. I'm keeping the field name MarkupPercentage rather than adding a separate margin field, so the same column and textbox serve both modes. The price-to-percent path keeps the markup formula behind the flag. Otherwise it uses (Price − Cost) / Price × 100, guarded on Price being non-zero because Price is now the divisor. The percent-to-price path inverts the margin: Price = Cost / (1 − pct/100). I'm guarding against exactly 100, where the divisor is zero. In that case Price is simply left unchanged. A percentage above 100 yields a negative price, and I'm not blocking that here.

Tests should pin down several cases. With UseMarkup true, results must match the current formulas. With UseMarkup false or a null DivisionParameter, a cost of 80 and a price of 100 should give 20, and a margin of 20 on a cost of 80 should give a price of 100. A zero price must leave the percentage untouched, and a 100% margin must not throw. The else branch for other price types should probably be checked too, to see whether it needs the same treatment.